The label geometry (a native line plus lines of text) is unreliable. Splitting text on newlines assumes a two-character newline, so where the newline is one character the first letter of each following line is lost. The constructor that wraps an existing native line ignores its text, and several constructors never set up the text-line list. Labels also cannot be drawn, and their XML and serialized data omit the line's end points. Labels should keep their text exactly, draw their text and line, and round-trip their geometry, using the same native calls the other geometry kinds use.

Today the label keeps its text in m_TextLines, split out of a string by a loop that finds the newline, takes the part before it, then does d.Remove(0, nIndex + 2). That hard-coded 2 only fits a two-character newline. On a platform where Environment.NewLine is one character it eats the first character of the next line. The loop already searches for Environment.NewLine, so the fix is to remove nIndex + Environment.NewLine.Length. Empty segments are still skipped, so I'll reword the comment example as "A", NewLine, NewLine, "BC" instead of a literal "\r\n", since that literal is now only one case.

The second problem is that m_TextLines is only set up on some paths. The serialization constructor, the XML constructor and the constructor that takes a native line and a text string all leave it null. That last constructor also drops its text argument entirely. I'll create the list in each of them. In the native-line constructor I'll then assign Label = text, so the label really carries the text it was given. Setting Label probably fills m_TextLines and updates m_LongestLine, so the list has to exist before that assignment.

I also want one place that builds a label from scratch: its text, font, text height, line-spacing factor, start point and angle. A private Init sets the same defaults the constructors use (Filled, the two colours, m_bDrawLine, no mirroring, no DXF text or symbol). It stores the text through Label, records alignment point 1 at the start, and allocates a native line. That line runs from the start, as long as m_LongestLine times the text height, and is then turned to the angle. Because its length depends on m_LongestLine, Label must be assigned before the line is built.

For native access I'll follow the other geometry kinds, which are moving to Module1: @new, delete, LineConstruct, LineGetAngle, and LineSetAngle where a line is turned. GetAngle, the serialization constructor, Load and Init all go through those. I won't keep direct member calls like pLine->Init next to them. The existing try/finally that frees the block when construction throws stays in the constructor and in CreateUnmanaged.

Drawing and persistence are also missing. GetGraphicsPath will add each text line in the label's font at its height, one line spacing (height times factor) lower each time, starting at alignment point 1. The whole text is then rotated about that point by GetAngle converted to degrees, and when DrawLine is set the native line is added as its own figure, unrotated, since its ends are already in place. WriteXml with the writeACD flag and GetObjectData will call the base and then write the line's ends under ManagedLine.EndNames from ManagedLine.GetEnds, the same way the base helpers WriteValues and AddValues handle any kind's values. I also add private DisposeManagedResources and DisposeUnmanagedResources helpers that free the native line through DeleteNative.

Tests should check that "A", NewLine, NewLine, "BC" gives exactly "A" and "BC" with LongestLine 2, whatever the newline length. A label built from a native line and text should report that text. Labels built through the serialization and XML constructors should have a non-null, usable text list. Serializing and writing XML should keep the line's start and end, and GetAngle should match the angle the line was set to. GetGraphicsPath should include the line when DrawLine is set, and the text should be rotated about alignment point 1.